Several test fixtures each carry their own private copy of reflection helpers for calling, reading and writing members on a loaded program's forms by name. The copies have drifted. Some walk base classes and some don't, and some Set variants handle properties while others handle only fields. Tests that use the same helper names behave inconsistently. There should be one shared behaviour that every fixture uses.

In this network test fixture, Call, Get and Set are private statics. Call walks from the target's type up through each BaseType, looking at declared methods only, and matches by name and parameter count. Get and Set try a field first and fall back to a property. A Type target stands for its static members. The Runtime, Designer and Misc fixtures have copies that don't walk base classes. Some of their Set versions take only fields, or use target.GetType() even when the target is a Type. So a private inherited method found here would be missed there. This one fixture's version is the most complete, so I'm lifting it into a public static helper class in the Designer002 namespace and importing it with using static, rather than patching each copy.

After this, every fixture's local Call, Get and Set have to go, or they would shadow the shared ones. One runner keeps its own app-bound Call with different semantics, which is fine. Local All constants can stay, because the helper keeps its own. A test should check that Call reaches a private method declared on a base form, and that Set on a Type target sets a static property.